The status form wires its partition and output list rows to bank items by passing bare numbers (1 for partitions, 3 for outputs) as the view-kind argument to the linkage calls. Nothing at the call site says what those numbers mean, so a reader cannot tell which list a link belongs to, and a wrong digit would quietly link a row to the wrong view. I want every one of these calls, on both the default and the posted build paths, to name the view it targets, with the runtime linking behaviour left unchanged.

The form builds two grids, glacialListViewPartitions and glacialListViewOutputsStatus, in two situations. One is a default path, before anything has been posted, where partition labels and statuses come from Bank.GetItem or Bank.GetDefault. The other is a posted path that reads live items. On both paths each row gets a name cell linked at column 1, and each partition row, plus each output row where bExist holds, gets a status cell linked at column 2 and a further Linkage call with column -1 that ties the whole row to its status item. The first argument to every one of these calls is a literal: 1 for partition rows and 3 for output rows.

The trouble is readability and fragility. The 1 also looks like the column index 1 in the same call, and 3 means nothing without opening Linkage and whatever dispatches on its first argument. If someone adds a row type or copies an output block into a partition block, a wrong literal still compiles and sends updates to the wrong grid. Named view kinds make each call say which list it serves.

I plan to pass the project's named view-type values, StatusViewType.Partition and StatusViewType.Output, rather than declare private constants in this form. Local constants would create a second set of names for the same concept, and the two sets could drift apart. Before relying on this I need to confirm two things. First, that Linkage's first parameter accepts that type; an int parameter would not take an enum without a cast. Second, that Partition and Output have the underlying values 1 and 3. If the second is off, partition or output rows would register under a different key, and live status changes would no longer reach them.

The scope is deliberately narrow. Only the view-kind argument changes. The row index i, the column indices 1, 2 and -1, and the bank lookups stay as they are, including the GetDefault versus GetItem distinction and the TagItemBehavior.Normal argument on the default partition label. The bExist guards around the output status cell and the row-level link also stay. So does the existing comment saying bExist is always true on the default path; I am not changing that behaviour here. I want all twelve calls converted in one pass, because leaving even one literal behind would bring back the inconsistency this work removes. After the edit I will search the rest of the project for other Linkage calls that still pass bare numbers. Fixing those is separate work, but worth noting.

Since nothing else should change in behaviour, the main risk is the mapping between names and values. If the enum's Partition is not 1 or its Output is not 3, the visible failure would be rows that never refresh, or that refresh from the wrong source. That would be easy to miss on the default path, where values are static anyway.

A test should check that after both the default and the posted build, the links for partition rows and output rows register under the same keys as before. That means the same view kind, row and column, including the -1 row link. A status change posted for partition i, or for output i, should still update the matching cell in the correct grid, and no entry should cross between the two grids.